Every UI test fixture builds its own temporary profile folder and database by copying the same setup lines. The copies have drifted, so some set XDG_DATA_HOME and others do not. Each test should start from one consistent fresh profile and database, prepared the way the program opens them.

Right now CalendarTests.SetUp makes a "calendar-" GUID folder under the temp path and points XDG_CONFIG_HOME at it. It also sets MigrationsContextFactory.DATA_PATH, builds a DesktopTodoContext there and calls InitData. NotesTests and TaskTests repeat this almost word for word. MainWindowTests sets XDG_DATA_HOME as well, and the sync client repeats the database part. Because the calendar tests leave XDG_DATA_HOME alone, anything that reads it probably escapes the per-test folder.

I'll put this in an abstract Profile base class. Its own [SetUp] creates mDir and sets both XDG variables. NUnit runs a base-class SetUp before the derived one, so mDir already exists when CalendarTests.SetUp runs. A static NewDatabase(dir) keeps the DATA_PATH, construct and InitData steps together, so the sync client can call it on a fresh folder without inheriting from Profile. Using a base class rather than only static helpers gives every fixture the same environment without repeating the setup. The using for System.IO and the mDir field are no longer needed. The existing calendar tests should still pass against the shared profile.